Several local variables and a property in the screens and popups carry vague or misspelled names, such as temp, tmp, pOSDisplay, myBackupVisists and CanEditDateConfirmedFoxExec. They make the filtering and display code harder to read. Rename them to say what they hold, with no change in behaviour.

In the picker popup's search handler, the list built from displayClass is called temp. It holds the entries whose DisplayName contains the typed text, or every entry when the input is empty. It is then ordered by DisplayName and copied into a fresh ObservableCollection. I'll call it matches, since that is what it holds. Nothing else changes: the ordinal, case-sensitive Contains, the null-to-empty handling and the per-search collection all stay as they are.

This is part of a wider naming cleanup. Elsewhere tmp becomes calendarItem, pOSDisplay becomes posDisplay, myBackupVisists becomes filteredVisits, and the misspelled CanEditDateConfirmedFoxExec becomes CanEditDateConfirmedForExec. That property is public, so any XAML binding to the old name probably needs updating, and I'll search for it. The promotions flag that goes from ascendingOrder to descendingOrder also needs its uses checked. No new test is needed. The existing search and filter results should come out the same.